The unit-system converter behind the units combo still switches on the old unit-system enum names, so it no longer matches the renamed enum and the project won't build. Each unit system needs to show its proper menu label again in the units selector.

Right now the converter switches on `m_kN_K_s`, `in_lb_s_F`, `cm_kN_s_K` and `ft_LBF_s_F`. Each one returns a `MenuRes.menuComboUom_*` label. Two of those pairings already read oddly: `in_lb_s_F` returns the `IN_LB_S_K` label, and `ft_LBF_s_F` returns `FT_KIPS_S_F`. The enum is being renamed to uppercase members that line up with those resource keys, and other call sites already pass `UomSystemEnum.M_KN_S_K`. So the only fix here is to switch on `M_KN_S_K`, `IN_LB_S_K`, `CM_KN_S_K` and `FT_KIPS_S_F` and keep each label as it is. I could keep the old names as enum aliases instead, but that leaves two spellings for one system, which is the kind of drift the comment above the switch already warns about.

The refactor reaches beyond this file. Call sites of `UomSystem.Convert` now get a `double?` back, so they read `.Value` rather than `.Value.Value`. Places that called `PhysicalLength.Convert` switch to `UomSystem.Convert`. Any value that matches no case still leaves `retValue` as it was before the switch. A test should check that each of the four enum values produces its matching menu label. If there is a reverse conversion, it probably needs the same rename and should be checked too.